When I first preview with a manually selected rectangle and then switch the export range to the whole drawing and preview again, the global range stretches to cover the leftover temporary preview from the first run. It should cover only the real drawing content.

The model-space loop near line 629 works out the global extents. It skips only null or erased entities. So whatever an earlier preview drew on the BRIBEVO_COLORPLAN_TEMP layer still counts toward the bounds, including the frame outline of a user-picked rectangle. If someone picks a rectangle larger than the drawing and then switches to "整张图纸全局范围", the saved ExportBoundaryPoints grow to that old rectangle instead of the drawing's real edge. Recognition and the sheet-frame scan already skip these entities through IsTemporaryPreview, so the fix is to use the same check here and update its doc comment to list the global range.

I could instead clear the temporary preview before measuring. But that depends on the order of calls, and it would wipe the preview the user is looking at before a new one is drawn, so filtering is the safer choice.

A test should preview a rectangle from -10000,-10000 to 200000,100000, then switch to the global mode and preview again. It should then check in smart-color-plan.xml that the largest saved X equals the drawing's own extent, 84100, and not 200000.